The editor prompts view model no longer builds against the reworked shared code-editor library. The `Theme` and `TextPositionGetter` type names are now ambiguous, and the message kind used for the picker header has been renamed. The prompts must compile again and behave exactly as before: themed dialogs, the text-position prompt, and the item picker whose header appears as a plain informational message.

The view model refers to `Theme` (the `m_theme` field and the `Theme` property) and `TextPositionGetter` by their short names. The library update probably brings types with the same names into one of the imported namespaces, so the compiler can no longer resolve them. I still need to check exactly which namespace clashes. I'll fully qualify these names as `RhinoCodeEditor.UI.Theme` and `RhinoCodeEditor.Components.TextPositionGetter`. That matches how the code already reaches `RhinoCodeEditor.UI.ThemeRegistry.Service`. A using alias would also work, as the commands file does for `IEditor`. Here there are only a few sites, though, so qualifying them in place is smaller and keeps the intent visible. The `Theme` setter itself stays as it is: it still raises `OnPropertyChanged` on every set.

The picker header is pushed with `MessageKind.Message`, and that member is probably gone now that the library renames its members. Exposure values have moved to `Public` and `Hidden`, for example. `MessageKind.Information` looks like the counterpart and keeps the header's informational styling. The message must still use `m_promptId` as its key. The main checks are that the project builds, that the item picker shows its header as an information message under that id, and that changing the theme still reaches bound prompts.